Bindings for the TT_ID key of TRANSPORTTYPES use the type `checkStringType` in the constructor lookup, in Insert and in Update, yet the key is numeric. It is declared as a `decimal` parameter and is generated by `DataBase.Max.NextValue`. The same key-type confusion shows up across the library. TT_ID should be bound consistently as a numeric decimal value in reads, inserts and updates, so the type sent to the database matches the column.

In this class the transport type is loaded by binding `pTt_id` into `QUERYSELECTTRANSPORTTYPES`. A new row gets its key from `DataBase.Max.NextValue("TRANSPORTTYPES", "TT_ID")`. Update filters on `WHERE TT_ID = <<TT_ID`, where the marker is filled from `Conditions`, not `Fields`. All three bindings tag TT_ID as `ItemType.checkStringType`. The value is numeric, so describing it as a string-like kind is misleading at best. How the command layer turns `checkStringType` into a parameter or literal still needs a look. The matching classes for transport provider stores, reasons, device types and recharge adjustments move to `ItemType.Decimal`, `ItemType.String` and `ItemType.Date` in place of `checkStringType`, `numeric`, `character`, `Column`, `PrimaryKey` and `StringDate`. I'll use `ItemType.Decimal` here to match.

Only the three TT_ID call sites in this file change. `TT_DESC` stays bound without an explicit type. I could leave the old enum values in place and only remap them inside the command layer. I'm not doing that, because naming the real type at the call site is clearer and keeps every class consistent. Other classes that still use the old names probably need the same treatment. A test should cover three things: loading by an existing TT_ID fills the instance, an insert stores the generated TT_ID, and an update touches only the row whose TT_ID matches.